The managed bindings for the map SDK sit under the Com.QuavaVo namespace, but they wrap Java types in com.mapbox.maps, as their Register attributes and JNI ids show. The managed namespaces should match the Java packages, such as Com.Mapbox.Maps.Threading. Then consumers can find the types where they expect them, and references across the bindings line up.

AnimationThreadController is a sealed singleton wrapper. Its Instance getter reads the static field with the id "INSTANCE.Lcom/mapbox/maps/threading/AnimationThreadController;" and wraps the local reference with TransferLocalRef. The JNI side already points at com/mapbox/maps/threading. Only the managed side uses Com.QuavaVo.Threading. That mismatch is the whole problem, and it is not limited to this class. MathUtils, the viewannotation types, Style and probably every other generated type carry the same prefix. Renaming one namespace alone would break the cross-references, so I move all of them to Com.Mapbox.Maps.* together.

I rename rather than add aliases or type forwarders. Two public names for the same type would confuse consumers, and the Obsolete messages that point to the interface types need the new names too. The JNI ids and Register strings stay exactly as they are, because they name the Java side, which is unchanged.

Whatever else references Com.QuavaVo probably needs a look, including Metadata.xml transforms and sample code. A test should check that AnimationThreadController.Instance resolves under Com.Mapbox.Maps.Threading and returns a non-null wrapper. It should also check that the assembly no longer exposes anything under Com.QuavaVo.